The test helper that opens RendaVio's window, clicks Update Now and reads back the status list is unreliable on Mono. The worker's progress reports go to whichever thread first created a control in the process. The helper works around this by routing every form through one shared, long-lived UI thread. That only holds if no other test creates a window first. When one does, the reports land on the wrong thread, the status list never fills, and the test hangs or fails. The test should pass no matter which other tests create windows or in what order they run.

Right now RunUpdateNow does not run its form on a thread of its own. It queues the work onto a static BlockingCollection of actions that StartUiThread drains on a single background STA thread. The waiting side blocks on a ManualResetEvent for up to 60 seconds. The doc comment gives the reason: Mono delivers the worker's reports on the first thread that made a control. The assumption is that this test's shared thread is that first thread. Nothing guarantees that. Other tests make windows too, and if one runs earlier, Mono's default context marshals the reports to that other thread, which probably pumps no messages. The Completed handler that copies the ListView items and closes the form then never runs.

Keeping one thread and hoping it wins the race cannot fix this. What helps is to decide where the reports go, instead of relying on Mono's global choice. I plan to install a small SynchronizationContext subclass on the form's own thread just before the Update Now click. Its Post calls BeginInvoke on the form, so every report is marshalled to the thread that owns the window. It has to be set inside the Shown handler. Application.Run probably installs Mono's own context when the loop starts, and a context set earlier would be overwritten. The worker presumably captures the current context when PerformClick starts it, so it must already be in place at that moment.

With that in place, the shared queue, StartUiThread and the event are no longer needed. I give each call a fresh STA thread, Start it, and assert that Join returns within 60 seconds. The System.Collections.Concurrent using goes away, and the doc comment loses the line about one thread. The test should confirm that the returned status text is the real update list even after other window-creating tests have run first.